When a directory is archived, its documents are copied in parallel. If two documents in the same folder have the same name, they can race for the same target file name. One of them then fails with an error instead of being saved under a numbered "-Copy-N" name. The archive should always hold every document, with clashing names getting distinct suffixes, whatever the timing.

Right now the handler runs Parallel.ForEach over the documents in the current directory. For each one it builds a name from ReplaceInvalidChars, then loops while File.Exists, bumping a "-Copy-{i}" suffix. After that it opens the file with FileMode.CreateNew. The existence check and the create are separate steps with nothing tying them together across threads. Two same-named documents can both see the plain name as free, and the second CreateNew then throws, so that document never reaches the archive. The existing comment already admits this.

I considered running the documents one at a time, but that throws away the parallel copy. I also considered catching the IOException from CreateNew and retrying with the next suffix, but that depends on reading the exception and is harder to reason about. Instead I'll hold a lock, created fresh for this directory's batch, around both the suffix search and opening the FileStream. That way a name is claimed by creating the file before any other thread can check it. The slow part, writing the content, stays outside the lock. Only names within the same folder can clash, so a lock per directory is enough. Files already on disk from elsewhere are still caught by the File.Exists loop. While I'm in here, I'll also make sure the source stream from fileResult is disposed when each document is done; a null stream is fine for that and still yields an empty file.

A test should put two or more documents with identical names in one directory and archive it. It should expect the plain name plus "-Copy-1" (and so on), with no exception and each file holding the right content.